The protocol box in the logger only offers DCON. Users want to choose Modbus RTU or Modbus ASCII for a pattern and keep that pattern in the list, even though polling still covers DCON only. Today a non-DCON pattern breaks a run. The result rows are looked up by list position, so they go wrong once any pattern is skipped. Closing log files at the end also assumes every pattern's file was opened. Separately, loading a config file that has no data rows wipes the pattern list, while the command list still shows the old entries.

In the start routine, each pattern in loggerList is handled in turn with index i. On a pattern's first send, a ListViewItem is added to LV and its sub-items (COM, command, expected text, span, result and the three counters) are filled through LV.Items[i]. On later sends, sub-items 2, 4, 5 and 6 to 8 are overwritten through the same LV.Items[i]. That only works if row positions in LV match pattern indices one to one. Once the protocol box offers Modbus RTU and Modbus ASCII, a non-DCON pattern gets no row and is not polled. Every DCON pattern after it then either writes into the wrong row or runs past the end of the collection. With a Modbus pattern at index 0 and a DCON pattern at index 1, the DCON row sits at position 0 but is addressed as 1.

I could keep a separate row counter, but the update branch would still need to map a pattern back to its row, and that means more state to keep in step. Storing the row in the pattern object would mean changing LogPattern. The simplest mapping is to set each row's Name to i.ToString() when it is created, then address it by key everywhere, both on the first fill and on every update. Keys stay unique because i is unique within a run. I should still check whether LV is cleared at the start of a run. If stale rows from an earlier run could remain, the key lookup returns the first row with that name, which is no worse than the positional assumption it replaces.

Closing the files at the end has the same kind of hidden assumption. When ckLogToFile is checked, the code sleeps, then calls CloseAppend on useLog for every pattern without ifDefaultName, then closes defaultLg. A custom-name file is only opened by a send. A pattern that never sends, such as a Modbus pattern with its own file name, would have CloseAppend called on a file that was never opened, which probably fails. sendLoopCnt already counts sends, so requiring sendLoopCnt > 0 limits the close to files that were actually opened. That relies on the counter starting at zero for every run, which I should confirm in the reset path.

btnLoad_Click creates a new loggerList before the dialog even opens. lstCmd, by contrast, is only cleared once the file has at least one data row (strList.Count > 1, since row 0 is the header). A header-only file, and probably a cancelled dialog too, therefore leaves lstCmd showing patterns that loggerList no longer holds. Selecting one of them would then index into an empty list. Creating the new list next to lstCmd.Items.Clear() keeps the two in step.

The protocol choice itself just means adding the two Modbus entries after DCON in cboProtocol. DCON keeps index 0, so existing code that checks for it should be unaffected. Saved config files may store the protocol by text or by index, and that is worth a glance.

A test should add a Modbus RTU pattern that has its own file name, then a DCON pattern on the default file. It should select the first pattern and check that the protocol box shows "Modbus RTU", then run with logging to file and stop after a short time. It should assert that LV holds exactly one row, that the row carries the DCON response, and that the single default Logger_*.csv contains the DCON line. Those checks also show that ending the run with an unopened custom file goes through cleanly.